When the query that loads user report layouts fails, the report list form throws a null reference exception after the error message has already been shown. The form should instead open with an empty grid, so users see only the original error and no crash.

Right now `m_StiUserReportDA.FindAllstiUserReport(reportKey)` hands back a DataSet. When the query fails, that DataSet probably has no "stiUserReportDT" table in it; I still need to confirm this in the data-access code, along with the claim that it shows its own message. The code that adds the default row ("طرح پیش فرض") then calls `NewRow()` on a null table. The load path does the same thing: after `HideLoadingPanel()` it binds the table and goes on to look up columns by name. Both places dereference the table without checking it first.

The fix is a null check on the table at each of the two points. The default-row code returns early, and so does the loader, right after the loading panel is hidden, so the spinner never stays on screen. I don't want to catch the exception, and I don't want to build an empty table here. The message has already been shown, and an empty grid matches what the user actually got. A test should make the data access return a DataSet with no tables, then check that neither path throws and that the grid has no data source.